When I change values in the form and print right away, the printout shows the old parameter set, not what I just typed. Print preview already shows the edited values, so the two disagree, and a paper record of a configuration can be silently wrong. Printing should always use the values currently shown in the form. This should hold for a normal print and when the print dialog's page range is set to pages 1 to 1. The test should check the printed content, not only that a file appeared.

The print handler builds a PrintClass from _devParSet as soon as the dialog returns OK. Its own comment says the control values are not copied in first, unlike the preview. So any edit the user has not otherwise applied never reaches the printer. The smallest fix that matches the preview is to call GetInputValues before constructing PrintClass. The alternative would be to have the printer read the controls directly, but that would duplicate the existing data path. I still need to check how GetInputValues behaves when an input is invalid, because it now runs on the print path too. While I'm in the printing code, I'll also dispose the per-page pens and brushes and use Brushes.Black instead of creating a new SolidBrush for every string.

The current test only waits for the file count in ~/PDF to grow, so it would pass even with stale values. I'll turn it into a theory. One case prints with the dialog's defaults. The other checks the "Pages" radio button, stripping the mnemonic "&" before matching the text, and puts "1" into the plain TextBox fields. Matching on the exact type avoids touching derived edit controls. Page range 1 to 1 matters because the parameter set has to land on the first page.

After the wait loop, I'll take the newest file in the PDF folder and run pdftotext on it. The test then asserts that the "Device Parameter Set:" heading is present, together with "86400". I expect DocumentTests.EditValues to put that value in, though I still need to confirm it does. That pins down both that the page was printed and that it carries the edited values.